The results filter sometimes fails to load the saved per-result-set exclusions and inclusions (the PF_ResultsExclusions and PF_ResultsInclusions settings). When these settings have not been touched yet in a session, reading them can fail instead of returning the stored value. The filter should always read the persisted lists reliably, so users' saved filters are applied.

Both loops in ResultsFilter2 build a setting name from the loop index plus one and read it through Settings.Default.PropertyValues[name].PropertyValue. That goes straight to the raw property-value collection rather than through the settings object's normal accessor. As far as I understand settings classes, that collection is probably filled lazily. Until something has accessed a property through the regular path, the lookup can come back null, and dereferencing .PropertyValue then throws a NullReferenceException. So whether the filter loads depends on what else happened to touch the settings first.

The fix is to use the settings object's own string indexer, Settings.Default[name]. It goes through the standard get path, which loads values on demand, and returns the value object directly. I keep the surrounding Convert.ToString call, the null and length checks, the "#VS10X#" splitting and the 1-based naming exactly as they are. One difference to keep in mind is that a misspelled or missing setting name will probably surface as a settings-not-found exception through the indexer, not as a null dereference. A test should start from a fresh settings instance with no prior property access and check that stored exclusion and inclusion lists come back for every result-set index up to GetMaxResultSetCount().